The check in FacebookEPlayeAppStore for whether another app's package is installed leaks Java references. It takes the Unity activity and the package manager, and it makes a wrapper for every installed package in the list. None of these are released, so each call grows JNI reference use on Android. Running the check should release every Java object it acquires.

Right now checkPackageAppIsPresent builds an AndroidJavaClass for UnityPlayer and pulls the currentActivity, the PackageManager and the result of getInstalledPackages. Inside the loop it wraps each list element in a new AndroidJavaObject. None of them is disposed. These wrappers hold JNI global references that are freed only when the GC finalizes them, and on a device with hundreds of packages the loop piles up a lot of them. The method also returns from inside the loop once it finds a match, so any manual Dispose call would have to cover that early exit too.

I'll use C# 8 using declarations on each local instead. Disposal then happens at scope exit on every path, including the early return and any exception from a Java call. The per-element object is disposed at the end of each iteration. It's worth confirming the project's C# language version supports using declarations. A test should confirm the true/false results stay the same for present and absent packages.